The follow-camera script is hard to read because its names don't match what they hold. The field for the followed target is named as though it were a Transform, but it holds a GameObject, and its code keeps reaching through `.transform`. The field caching the target's character component is named as though it were a type, but it holds the component, and its `_cType` is read separately. In the shake code, a jittered position sits in a local called `x`, right beside real x-coordinates. Rename these so the names say what they hold. Camera behaviour must not change.

Today the script keeps the followed target in a private `GameObject` field called `targetTr`. It fills that field from `gameMgr.instance.playerPool.Find(camFllowTarget)`. It null-checks the field in `LateUpdate`, in the reset path that also stops the `startCameraMoving` coroutine, and in both camera-moving coroutines. Every position access has to go through `targetTr.transform.localPosition`. The `Tr` suffix reads like a cached `Transform`, and that misleads anyone who expects to call transform members on it directly. Next to it, `_characterType` holds the `characterCtrl` taken with `GetComponent`, and the code then switches on `_characterType._cType`. That gives a "type" field with a type inside it, which is confusing to read.

The root problem is only naming. The fields' declared types and their uses are fine, but the identifiers describe something else. So the smallest fix is a pure rename. `targetTr` becomes `targetObj`, which matches the `_dieTargetObj` field declared just below it. `_characterType` becomes `_targetCtrl`, which says it is the controller of the current target. One option the code suggests is to change `targetTr` into a real cached `Transform`. That would drop the repeated `.transform` lookups. But `obj` is compared by identity against the field (`targetObj == obj`) to decide whether the target changed, and it is assigned straight from the pool lookup. Switching the type would change that comparison and the null semantics, so it is no longer a rename. I keep this task behaviour-neutral.

In the shake branch of the update, the local `x` holds `originalPos + Random.insideUnitSphere * shakeAmount`. Only its `y` and `z` are used, while `originalPos.x` is kept. Calling it `x` next to `xPosition` and `offsetX` invites misreading, so I name it `jittered`. The shake maths itself stays the same.

Edge cases I need to respect are mostly Unity-specific. Both fields are private, and their declarations carry no `[SerializeField]`, so probably no serialized scene or prefab data is tied to these names. Still, I should check the inspector after the change. The implicit UnityEngine.Object truthiness checks (`if (targetObj)`, `_targetCtrl ? ... : enemy`) have to stay as they are, because they treat a destroyed object as false, unlike a plain `!= null` in some contexts. The coroutines are started and stopped by the string `"startCameraMoving"`, and I am not renaming that method, so those string lookups keep working. The XML doc comment on `startCameraMoving` mentions the old field name, so I update it too, or it will point at a name that no longer exists.

Because the fields are private, nothing outside this class can reference them. No other file should need changes, though a quick project-wide search for the old names is cheap insurance, in case any reflection or string-based access exists. Inside the class I have to catch every occurrence: the declaration, the reset method, the target-selection method, `LateUpdate`'s start condition and follow branch, the offset switch, and both coroutines. A missed one will fail to compile, so the compiler gives a complete check.

For verification, a test or manual check should pin down that behaviour is unchanged. The camera should still sit 70 units right of player, fellow and player-portal targets and 70 left of others. The glide coroutine should still step toward that point and stop on reaching it. Re-selecting the same target should still return early without restarting the glide. Shake should still jitter only y and z around `originalPos`. If play-mode tests exist, running them before and after should give identical camera positions.